The zombie's eyes have no fade-out today. When a zombie dies or powers down, its red eyes should fade smoothly from dark red to black over about two seconds. The tint should change gradually so it reads as a transition rather than a sudden cut. The demo script should show this happening.

The script currently builds a zombie, loads its appearance config and prints the model, material and animator GUIDs. Nothing exercises the eyes. I am adding a component that owns the two eye MeshRenderers and tweens their material "_Tint" colour to black with DOTween. That needs a `using DG.Tweening` here. I will fill the renderers through the same Fill helper the config objects use, then call `Fade()`. DOTween will not advance in a console run unless it is driven, so I call `DOTween.Update(0.5f)` in a loop from 0.5 to 2 seconds and print both eye tints at each step. That shows the curve instead of only the end state.

The test should pin the midpoint and the end. At one second the left eye's red channel should be about 0.3745. At two seconds both eyes should be exactly black. Checking both eyes catches a tween that is only wired to one renderer.